Several serial-plate paths break in ways the tests do not catch. If the manager is stopped while it is still starting, asking it to initialise again never brings it back to reading. A plate component with no search result index throws during the port search instead of just showing that it is searching. The simplified manager, when given no port, probes the listed ports under the wrong numbers, so COM3 never answers with the plate's name. These paths should work, and the serial tests should prove that they do.

Right now the stop test ends once both plates are DISCONNECTED and the weight is 0, so a stop followed by a restart is never tried. In KFORCE_Manager.Stop the coroutine is stopped but _coroutine keeps its old value. That stale handle probably makes the next PlateformsInitialisation think a start is already underway. Clearing it in Stop is a small fix, and the test should call initialise, stop, then initialise again, and wait until the status reaches READING.

In KFORCE_GetDataFlow the searching branch checks only that resultsPortName.Length is greater than portNameFromResultIndex before reading the entry at that index. A value of -1 passes that check, and the array is then read at -1. I will guard on the index being non-negative, so a plate with no result keeps the status "Searching". To test it, the search test creates a bare KFORCE_GetDataFlow, which probably starts with an index of -1 and should be checked. It runs the search plus one PlayerLoop step, then asserts that the component's status is "Searching" and that nothing containing "Exception" appears on the console. The existing READING and weight checks for the panel's plate stay as they are.

KFORCE_SimplifiedManager numbers its probe threads by array position, but ThreadSearchingCOMPort expects the number from the port name. I will parse the number from the name, taking the text after the first three characters, so COM3 is 3. SimplifiedManagerReadsItsPort currently runs only with port 3. Making it a theory over 3 and -1 covers both the given-port path and the probing path against the same expected answer "PLATE-L". That answer comes from the "DATA Recived (COM3)" lines.

Two tests now need the console output, so the Console.Out redirection and its try/finally move out of this test into a helper on SceneTest that runs an action and returns what it printed. The regex then matches against that string. PlatformData.ToString is fixed in the same pass so the default "" no longer throws on side[0]. A "LEFT" and an "" case for it belong in DataTests, not here.